Today a Command can only be run by calling Execute on it directly, and it has no link to the ribbon. A ribbon button or menu item cannot take a command as its handler, so a click has no route to the command, and a command cannot find out which controls present it, for example to fill a control's items before it is built. We want a command to be usable directly as the handler of ribbon buttons and menu items. A click should run the command with the clicked control as its context, and the command should keep track of the controls that present it.

At present Command is a plain abstract class. Execute runs it when it is enabled and not suspended, and OnExecute or OnUpdateUI are where subclasses do their work. It has no connection to the control interfaces, so the ribbon button and menu item handler contracts (IRibbonControlButtonHandler, IRibbonControlMenuItemHandler) have to be met by some other object. That object would then have to look up the command and call Execute itself. The simplest route is for Command to implement both handler interfaces, so that a control takes the command itself as its handler.

From the handler contracts I need Advise and UnAdvise, which controls call when the command becomes or stops being their handler. I also need OnPreCreate and the two OnClick overloads. Advise keeps a list of IControl and skips duplicates, so advising twice does not register a control twice. UnAdvise removes the control, and removing an unknown control is harmless. I expose the list as UnderlyingControls. I add a protected generic helper, GetUnderlyingControls<T>, which filters the list by type, so a subclass can reach its ribbon buttons, say, to update them. OnPreCreate is non-virtual and forwards to a protected virtual OnPreCreateControl, which gives subclasses a clean hook for filling items. Both OnClick overloads call Execute with the control as its context, so the enabled and suspended checks in Execute still apply to clicks. They stay virtual for commands that need different behaviour.

Controls need the application when they register their events, so the application has to set the singleton in OnApplicationBegin and clear it at the end. The exact members the handler interfaces require still need a check against the interface definitions. A test should pin down several things: advising the same control twice keeps one entry, and UnAdvise removes it. A click on a button or menu item reaches OnExecute with that control as the execute context, while a click on a disabled command does nothing. GetUnderlyingControls returns only controls of the requested type.